The jobId field on this message is described to the serialization framework as an unsigned 32-bit value, but the property that holds it, and the setter that unboxes it, use a signed 64-bit long. Any code that builds or reads the value from the field definition gets a type that does not match the property, and that code needs a warning comment to avoid a cast failure. The field's reported type should match the long it actually stores, so callers can trust the definition. Values outside the 32-bit unsigned range should also be represented faithfully.

Right now the setter's case 2 branch unboxes fieldValue with a cast to long when fieldId is 633272. The field-lookup method and getAllFields, however, both return an Fdef for "jobId" with PrimitiveType.UInt32. Comments on the setter and the field lookup admit this, and the lookup's comment says the definition and the property must only change together. So a caller that reads the Fdef and boxes a uint hits an invalid cast in the setter, because a boxed uint cannot be unboxed as long. Any framework path that reads or writes jobId based on the declared type probably also treats it as 32-bit unsigned. That could truncate or misread large or negative job ids.

I could instead change the property and the unboxing to uint to match the definition. But the long property is what callers already use, and narrowing it would break them and lose range. So I keep long and change the declared type to PrimitiveType.Int64 in both the single-field lookup and the getAllFields list. Changing only one of those would leave the two paths disagreeing. With the mismatch gone, the explanatory comments are stale, and I drop them.

The framework's Int64 handling needs a look to confirm it boxes a long when it calls the setter. Any stored or wire data that was written as UInt32 should also be checked, since its encoding may differ. A test should fetch the Fdef for 633272 and check that it reports Int64. It should then round-trip a jobId larger than uint.MaxValue, and a negative one, through the framework's write and read paths. It should also check that getAllFields and the single lookup agree.